In the edit-variable dialog, deleting a counter that belongs to a different unit than the one currently loaded can leave it attached to the variable. The selected counter should always be removed from the variable, whichever unit is showing, so the variable's counter list stays correct.

When deleting a counter, the loop over the controls looks for a CheckBox whose Tag matches intIdCounter. If a unit is loaded (lastUnit >= 0) and it finds one, it unchecks that box and sets found. The checkbox handler then calls RemovePeco, and the direct deletion is skipped so the counter is not removed twice. The problem is that a box is matched by its tag alone. An unticked box can still carry the tag of a counter from a unit shown earlier. Unchecking an already unticked box does not fire the handler, yet found is still set, so nothing is deleted.

The fix is to also require the box to be Checked. Only a ticked box routes the deletion through its handler, and every other case falls back to the direct removal. The test should tick a counter on Gate, switch to Door, delete that counter from the grid, and assert that GetStringCountersVariable is empty afterwards.